The coordinate edit control crashes when its text is empty. Deleting everything, or a control that starts empty, throws an out-of-range exception during editing and during value parsing. Empty text should be tolerated quietly, giving the same zero angle as other invalid text.

The key-handling routine clears `_host.SelectionLength` and then works on the text after the sign character, treating the sign apart from the digits. That assumes the text has at least one character. With an empty `_host.Text`, any index into the sign position or a `Substring(1)` probably throws. So once the selection is cleared, I return early when the text length is zero. There is nothing to edit, and I'd rather not invent a sign or template here. The selection reset still runs first.

The parser has the same flaw. `_text.Substring(1)` throws on an empty string. I guard it by splitting the whole `_text` when it is empty. Splitting "" gives one element, so `s.Length == 3` fails and the existing fallback yields "*" with a zero angle. Tests should cover an empty control receiving a key without throwing, and an empty text parsing to "*" with a zero angle.